The date format "MM-dd-yyyy HH:mm:ss" is written out separately in three places: Photo's CreatedAt, the check-in entries of the update stream, and the ParseExact call that sorts the stream. If one copy changes and the others do not, sorting breaks at runtime. The format should be defined once and used everywhere.

Right now Photo.CreatedAt formats _createdAt with string.Format and the pattern "MM-dd-yyyy HH:mm:ss". The update stream builder formats checkIn.CreatedAt with the same literal. It then orders the union of check-in and photo updates with DateTime.ParseExact against a third copy of that literal. Sorting only works while all three strings match exactly. Nothing ties them together, so an edit to one would make ParseExact throw, or give wrong results, for whichever update kind no longer matches.

I'll add an internal const CreatedAtFormat on Photo, since Photo owns the public CreatedAt string, and use it in all three places. The formatting call becomes ToString(CreatedAtFormat), which produces the same output. Internal visibility fits because both consumers are in the EasyTrackerDomainModel namespace, probably in the same assembly. A test should check that a mixed set of photos and check-ins comes back in descending time order without ParseExact failing.